Validating the invoice-to-receipt form crashes with a null reference when no invoice schema is selected yet. Validation should instead report the invoice number as missing or invalid, so the user sees the normal error message rather than an exception.

OnValidate reads InvoiceSchema.DocType into a local at the top, before any page check. On page 0 the format check calls Number.IsValidNumber with SelectedSchema.NumberType and SelectedSchema.NumberMinLength. If either schema property is still null, for example before the user picks a schema, validation throws instead of flagging the field. The uniqueness query via _storeService.ExistInvoiceToReceipt runs only when the format Validate returns true, so I also need a null schema to stop it.

I switch the DocType read to a null-conditional, so the local becomes null and nothing throws. In the format predicate I treat a null SelectedSchema as invalid by short-circuiting before IsValidNumber. That shows the existing "Brak lub nieprawidłowy format numeru faktury do paragonu" message, and the Validate call returns false, so the store is never queried. I still need to check how the page 1 code uses schema when it is null. A test should validate page 0 with no schema selected and expect that error message, no exception, and no store call.